The watchdog's folder-containment check resolves the base folder in the wrong order, so paths that should count as inside it can be misjudged. Also, after an update reports FAILED, it reconnects but carries on before that connection's receive work has finished.

IsInsideFolder currently calls GetFullPath on the raw BaseFolder and only then runs AdjustPath on the result. Whatever AdjustPath rewrites, probably a trailing separator or a relative or placeholder form, is then never normalised. BasePath can end up in a different shape from TargetPath, which does go through GetFullPath, so the StartsWith comparison and the length check work on mismatched strings. Running AdjustPath first and GetFullPath second puts both sides through the same normalisation. A test should cover a base folder with and without a trailing backslash and a relative base folder. It should also cover a target that only shares a name prefix with the base, like "C:\AppX" against "C:\App", and confirm that such a target is not reported as inside.

In the FAILED branch of the update result, ServerConnect() is called and execution moves on straight away. The receive thread it drives is still running. I want the branch to wait on iTcpIp.Reve_thread until that exchange completes, so later steps do not race it. The caller will block for as long as that thread runs. I still need to check that ServerConnect always starts Reve_thread, so Join never hits a null or unstarted thread, and that the thread actually ends.